The device-id enumeration was renamed across the app, and this schedule-block model still refers to the old heat-pump member, so the project no longer builds. The rule for showing slot details must stay the same: at least 8 slots, and hidden for heat-pump defrost levels.

Today DetailsVisibled is true only when two things hold. First, the device's final type from IotUtility.GetDevFinalType is not the heat pump, or the program level is not a defrost level according to ApiUtility.SetpointLevelIsDefrost. Second, EndSlotIndex - StartSlotIndex + 1 is not below 8. The only thing broken is the name e_DevId.Dev_Hp, which is gone now that the enum members were renamed (IotUtility's switch now uses GIW01MR_CHRONO, GS001M_SWITCH and similar). The matching member is now e_DevId.Tbd0. That name is unclear, so I need to confirm it carries the value GetDevFinalType returns for heat pumps. Another model also falls back to Tbd0 where it used IR, and I should make sure that is consistent. I could keep an alias in the enum instead, but that would leave two names for one device type. So I only swap the name and leave the expression and the doc comment as they are.

Other places that use Dev_Hp probably need the same update. A test should check that a heat pump on a defrost level hides details, that a non-defrost level or another device type shows them, and that the boundary between 7 and 8 slots holds.